Several tests repeat the same setup by hand. Two of them add a temporary directory object, commit it, and remove it again in a Finally block. Two more point the Mono event log of launched programs at a fresh temp folder and then search its files for a message. The copies are drifting apart and make each test harder to read. The test module should offer this setup once, and the existing tests should use it with no change in behaviour.

The shared test module already has helpers like Entry, Member and RunProgram. The directory tests in DirectoryWriteTests and DirectoryReadTests each open the parent entry, call Children.Add with a name and schema class, set a few properties, commit, and wrap the real work in Try/Finally so the object is removed again. I'll write one helper that takes the parent DN, the relative name, the class and a flat array of name/value pairs, and runs an Action in between. A flat string array keeps the call sites to one line, like the literals the tests use now. It steps through the array by 2, so an odd-length array would throw, which is fine for tests. For cleanup I build the child DN as name & "," & parent, which matches the full DNs the tests use today, such as "CN=PRN-LOBBY,OU=Printers,DC=corp,DC=example". Creation happens before the Try, as before, so a failed add never tries to remove something that isn't there.

For the event log, one function picks the temp folder and sets MONO_EVENTLOG_TYPE to "local:" plus that folder. A second returns the files that contain a text, and returns an empty array when the folder doesn't exist yet. That guard matters for the polling loop in ManagerTests, which checks before Printermanager has written anything. Returning an array, not a Boolean, lets LogonTests keep Assert.Single and still pin down that the start message appears exactly once.